When a price change is saved, the supplier and supplier category set on the product do not reach the INVE row in SAE. The inventory keeps the old CVE_PROV and CVE_PROVCAT values, so other places that read the product from INVE see the wrong supplier. The saved change should write both values to INVE.

Right now SqlInveCPRepository.update writes only LIN_PROD, UNI_MED, UNI_ALT, CVE_ESQIMPU and CVE_PRODSERV into INVE. After that it saves the public price and calls proveedores.guardar with ClvProv and ClvCatProv. The supplier therefore lands in the supplier-key storage but never in INVE's CVE_PROV and CVE_PROVCAT. I could try to sync INVE from inside the proveedores repository, but the UPDATE already touches this row with the same key. The simplest fix is to add the two columns to that statement as @p6 and @p7 and keep the proveedores.guardar call as it is. I'll also update the class summary to say INVE is written with its supplier and category.

The price-change test needs to pin this down. It should set both fields on the change in the same edit that marks it modified, then save and commit. After reloading, it reads CVE_PROV and CVE_PROVCAT straight from INVE for that CVE_ART and checks both values, so the assertion does not go through the repository layer. The other assertions on folio, IVA and the tax scheme stay as they are.